This form (and the others built on the SOLRIFEN UI library) still uses the old names for control edit modes and toolbar buttons: Edit, DisplayOnly, DeleteDetail, Export and Exit. The library now uses different names for these, so these screens need to move to the new vocabulary. They should build against the current library and keep their behaviour: an editable group combo, a read-only combo when opened for a group check, and the same five toolbar buttons.

Right now cb_MonthGroup is set to ControlEditMode.Edit in the designer code. The constructor that takes vGroup switches it to ControlEditMode.DisplayOnly. GetButtons builds the toolbar from ToolButton.Add, DeleteDetail, Save, Export and Exit. The library's enum names have moved on, and the other forms are being updated the same way. Edit becomes AnyEdit, DisplayOnly and Browse become NoEdit, Export becomes ExportToExcel, Exit becomes Close, and Retrieve/Query become Refresh. For this form, DeleteDetail maps to SubDelete, which is the detail-row delete in the new set.

I keep this a straight rename, one value for one value. I don't want to restructure anything, because the intent is identical and the other forms follow the same mapping. I still need to check that the enum values, and possibly their numeric order, line up. GetButtons' ordering matters if any click handler casts an item index to ToolButton, as the other form does. Worth a look: this file's button handler probably compares against the old names too. A check should pin down three things. The combo is editable in the default constructor. It is read-only when built with a vGroup. The toolbar shows add, sub-delete, save, export-to-Excel and close, in that order.